The test that checks the paddle's colour cycling with two and then three power-ups is not honest about how the power-ups arrive. It starts Nivel 1 and switches the pickup effects on directly, so it never shows that catching the falling pickups in real play drives the colours. Its checks also expect particular colours on particular frames, which only holds if the cycle starts exactly when the flags are set. I want the test to earn each of the three pickups by playing a level, without losing a life, and to check only which colours appear.

Right now the test starts "Nivel 1" and sets `Memoriadepotenciadores.EfectoDeParada` and `EfectoDeDisparo` to true by hand. It then records the `NuevaBarra` material colour over 160 frames. It asserts that the first frame is yellow, that some frame has green below 0.02, and that frame 154's green matches yellow's to one decimal. It also asserts that no frame has blue above 0.5. After that it sets `EfectoDeVelocidad`, records 240 more frames and looks for a blue frame, a black-ish frame and a green frame. None of this passes through the pickup objects. The index-based checks also depend on the cycle being in phase with the moment I flip the flags.

To make the test real I need a level that holds the three pickup blocks. I'm extending Nivel 12 in the level setup so it also carries Bloqueparar, Bloquevelocidad and Bloquedisparo. That level now has four kinds to place, so a fourth spot at (10, 8, 0), right of the Fire2 path, joins the list of spots. I start the test on "Nivel 12" instead of Nivel 1.

Playing it out needs two small helpers in the test class. The first moves the paddle under a named object each frame, with an optional offset to its left, until a condition holds. It steers with RightArrow or LeftArrow when the gap exceeds 0.3, otherwise it just waits. It gives up after 500 frames and then asserts the condition, so a missed pickup fails instead of hanging. If the object can't be found it simply waits. The second helper walks the paddle, with the ball waiting on it, to a target x within 0.2 and then presses the launch key. That loop has no frame cap, so it relies on the paddle being able to reach the x values I choose: -1.6, 5.6 and -12.5. A third helper records colours over a number of frames, which replaces the two copied loops.

The sequence goes like this. I launch at -1.6 with LeftAlt so the ball glances off Bloqueparar's side, then chase "EfectoParar(Clone)" until the stop flag is set. I follow the ball until `Pelota.PorDisparar` says it is waiting again. Next I launch at 5.6 and wait for the ball to come back. Then I chase "EfectoDisparo(Clone)" with a 1.5 offset, because a pickup that lands on the waiting ball bounces off it and has to be caught beside it. For the third pickup I launch at -12.5, wait for the ball, and catch "EfectoVelocidad(Clone)" the same way.

Because the pickups now arrive at whatever frame play delivers them, the cycle's phase is unknown. So I drop the "first frame is yellow" and "frame 154" checks. In their place I assert only that a frame with green above 0.9 occurs. I keep the no-blue check for the two-pickup stretch and the three colour checks for the 240-frame stretch.

Finally, I assert that `Vidas.vidas` is still 3 at the end. Every launch is meant to be recovered, and a lost ball would quietly change what the paddle shows, so this pins down that the run stayed clean.